This provincial processor no longer fits its base class and shared state. It reads the spouse's net income through an old property name. Its taxable-income step is a private method, so the engine's per-form processing never reaches it. It checks for an e-filer number through a static setting that is being retired. Its relationship checks on dependants call the relationship value as if it were a method instead of testing whether it is missing. Please bring it in line so the return builds and recalculates correctly: dependant credits, spouse income comparisons and the L490 default should behave as intended.

The dependant logic tests the relationship code with `dr.relat()`. `relat` is the row's string column, used elsewhere as `dr.relat`, so this cannot be the intended null test. The row type exposes `IsrelatNull()`, as `IsinfirmNull()` is used beside it. I use that in the full-time and part-time student branches and in the qualifying-dependant check. The meaning stays what the comments describe. A missing code, or one LAI or VAI accepts, counts. A present code in the GAI list qualifies up to age 18, or later as a full- or part-time student. The `!` on the GAI branch has to stay, because that branch requires a code to exist before GAI sees it.

The base class now calls the spouse's net income `SpouseNetIncome` and has an overridable `ProcessTaxableIncome`. So `my_net_income` reads from the new name, with the linked-returns adjustment kept. The old private `EHI` becomes the override, so the engine's common flow reaches it. I keep its body and don't add a separate wrapper that the base would never call. In that body, the old `SSD.HI` flag decided whether L490 is blanked. Since the static SSD state is going away, I test whether `TaxApplication.eFilerNumber` is empty. The RC71 code in another file makes the same substitution, which keeps the meaning consistent across processors. With no number, L490 is cleared. Otherwise an empty L490 gets its default code. I should still check that `eFilerNumber` is never null, since `.Length` on it would throw.

Tests should cover a dependant with no relationship code and one with a GAI-listed code at ages 18 and 19, with and without student status. They should check that married returns run the taxable-income split of L5230_2 and L5230_3 and that L490 comes out right with and without an e-filer number. Any other callers of `EHI` or `FZI` in the project still need a look.